Every caller of ObjectPanelUI's SpawnButton and SetButton has to pass the interactable flag, even though buttons are almost always clickable. Callers should be able to leave the flag out and get an interactable button, which cuts repetitive noise at call sites.

Today SpawnButton and SetButton both take text, color, callback and a required bool isInteractable. That forces every call to spell out a value that is nearly always true. I'll give isInteractable a default of true on both methods. That is the smallest change. Adding overloads would double the surface and would probably clash with any call that passes a named argument. Since the flag is the last parameter, making it optional is legal C#, and existing calls that pass every argument keep compiling unchanged.

One subtlety is that optional-parameter defaults are baked into the calling code at compile time. So any separately compiled code calling these methods should probably be rebuilt, which is worth a look. Call sites that omit the flag need checking too, so that true really is what they want. A test should confirm that a button spawned or set without the flag ends up interactable, and that passing false still makes it non-interactable.